On Mono, pressing Delete on a selected row in one of our editable grids (products, machines, cards, reports, e-mail addresses) removes the row without the confirmation and checks that the form runs when a row is deleted. A product that already has transactions can be deleted this way. It works correctly on .NET. Deleting with the Delete key should behave the same on Mono as on .NET: the form is asked first and can refuse, and it is told afterwards.

The BoundDataGridView class already patches several Mono DataGridView gaps: missing DefaultValuesNeeded, missing RowValidating/RowValidated, a dirty flag that is always False, and CellValidated arriving too early. Deletion is another gap. Mono's Delete key handling removes the selected rows but never raises UserDeletingRow or UserDeletedRow. So the form's UserDeletingRow handler never runs. That handler probably asks for confirmation and refuses when a product has transactions. The fix belongs here, since this class is where the other Mono shims live. The natural hook is ProcessDataGridViewKey, because that is where the base grid acts on Delete. Patching each form instead would repeat the same logic in every form.

On Mono, only when the key is exactly Delete and AllowUserToDeleteRows is set, I go through the selected rows, skipping the new row. For each one I raise OnUserDeletingRow. If the handler cancels, I deselect that row so the base deletion leaves it alone; otherwise I remember it. Then I let the base code delete whatever is still selected, with busy set so our own edit and validation shims don't react mid-removal. Afterwards I raise OnUserDeletedRow for each remembered row and return True. Every other key, and all of .NET, still goes straight to the base method. The test should select a product that has been vended and a new unused one, press Delete on each, and close the message boxes without answering. It should then check that the vended product survives in both the dataset and the database, while the unused one is gone from the database.